The settings screen has two problems. After a logout, the login entry (its label, icon and action) can keep showing the old state, because the stored login is only cleared once the controller has answered. Also, the push-edition screen is going to save its chosen editions into the stored settings. Leaving the settings screen afterwards must not overwrite that choice with its own stale copy.

Right now the login command calls Logout or Login on m_oLoginService and then raises property-changed for Login, LoginIcon and LoginAction straight away. A logout clears the stored login only after the controller answers, and then it sends a CLoginFailedMessage. So the immediate refresh reads a login that is still there, and nothing refreshes the entry again later. I'll move the three notifications into a NotifyLoginChanged helper that the command calls. I'll also override SubscribeToMessages, calling the base, so that CLoginFailedMessage triggers the same helper. Subscribing to the message is better than waiting on the logout call inside the command, because it also catches the later answer.

OnModified saves m_oSettings, which the view model holds from when it opened. CPushEditionViewModel now writes PushEditionIds into the stored CSettings on its own screen. Saving the whole held object would bring back the old ids. Before saving, I'll copy PushEditionIds from LoadFirst<CSettings>(). If nothing is stored yet, I fall back to the held value. A test should switch an edition on under "push new paper", leave settings, and check that the edition is still stored and still shown on when the screen reopens.